When a race starts from a start popup, the tests only check that the start command was sent. They never check that the popup actually closes, so a popup left over the ride frame would go unnoticed. The ride and mode tests should assert that the popup is dismissed once the race begins.

In RideTests, the check after the ride loads asserts that RideLoadingPopup is not shown and that RideFrame is the current frame. Nothing asserts that StartLevelPopup is gone, even though that popup started the ride. In the mode screen tests, Play presses Play on the popup and returns what Sent gives back for the command, then stops. A popup left open on top of the ride would still pass both tests. I want StartLevelPopup asserted as not shown next to the loading popup check, and the comment there should mention both popups.

On the mode side, the popup may close a few frames after the command goes out. So I will wait for it with _game.RunUntil on GUIGame.IsPopupShowed, limited to 10 and labelled with the popup name, rather than asserting right away. The BikePointSlotPopup test calls level.Play directly instead of going through Play, so it needs the same wait added by hand.